When a clip ends on the same frame that a new A press arrives, the kid's beg is handled before the mother reacts to the clip ending. That press should not add to the beg count. The mother should get her turn first and start her next line, the snap line or the win line.

In the main update, Beg() runs before Woman_Move(), and Kid_Move() comes after. On a frame where the clip has just finished and A goes down, Beg() probably sees a free moment and counts the press into Beg_Count. It does that before Woman_Move() has noticed the clip ended and queued the mother's response. So the kid's press jumps ahead of her. I could add a guard inside Beg() that checks playback state. But the real issue is who acts first on a shared frame, so I will simply call Woman_Move() before Beg() and leave both functions as they are.

The test has to produce the exact race: the clip stops and A goes down in the same step. Hold runs its own step, so the fixture needs a helper that sets a button from inside an existing step. Hold should then reuse that helper. The test should cover both outcomes. With Snap 0 and Beg_Count 5 the mother should start a "snap" song. With Snap 3, Beg_Count 10 and Win_Level 10 she should start a "win" song. In both cases Beg_Count must stay the same after one frame.